Serializing a hashtable writes each key bare, with no quotes or escaping, so a key "a" comes out as {a:...}. That is not valid JSON, and standard parsers reject it. Keys should appear as quoted, properly escaped JSON strings, giving {"a":...}.

The loop over _hash.Keys serializes each value through JsonTool.Serialize, but it formats the key straight into AppendFormat, which calls its ToString(). The key comes out with no quotes. Any quote, backslash or control character inside it also lands in the output raw. The result is JavaScript-object-literal style rather than JSON. It breaks strict parsers and can even break the structure when a key holds special characters.

I'll pass hKey.ToString() through JsonTool.Serialize. A string input should give a quoted, escaped JSON string, probably, though I should check how Serialize handles strings. I could wrap the key in quotes by hand instead, but then Serialize's escaping would be duplicated or skipped. Converting to a string first also makes numeric or other non-string keys come out quoted, which JSON needs for object keys. The comma logic and the "{}" result for an empty table stay as they are.

Tests should check a key "a", a key containing a quote or a backslash, an integer key, and an empty table.